The update client's configuration accessors are misleadingly named. The one called "backup folder" actually returns the cache folder where the downloaded package, saved manifest and extracted patch document live. The one called "staging folder" actually returns the path of the program to start after the update finishes. Every caller, including the patch handlers and the tests, reads as if it were doing something else, and that invites real mistakes when someone edits this code. The accessors and the handler contract's parameter names should say what they really hold. Runtime behaviour must not change.

Right now `Configuration.GetBackupFolder()` returns `_scriptsPath`, and its doc comment only says "Gets the scripts path." `GetStagingFolder()` returns `_backupPath`. The launcher uses that value as an executable: it builds a `FileInfo` and a `ProcessStartInfo` from it and starts it once the mutex is held. In the update manager, every use of `GetBackupFolder()` treats the result as the cache. The data and manifest files (string table entries 37 and 38) are combined onto it. `ExtractZip` unpacks there. `LoadDocument` reads the patch document from there. `ClearCache` deletes that directory recursively. It is also the second argument passed to `UpdateNode` and `InsertNode`. The `IXmlUpdater` doc already calls that parameter "Cache folder that holds the package", but the parameter itself is named `backupFolder`. The code works, but three different names describe the same things in conflicting ways.

The cause is only naming. The private fields `_backupPath` and `_scriptsPath` don't obviously match their roles either, and it's unclear why they are named that way. I'm going to rename the public accessors to `GetCacheFolder()` and `GetRestartPath()` and expand their doc comments to state the role. I won't touch the fields. Renaming the fields would drag in whatever code loads them from settings, and that is a larger change than the problem needs. I also considered keeping the old names as forwarding wrappers. That would leave `GetBackupFolder` available and still meaning "cache", which is exactly the trap I want gone. Removing the old names lets the compiler find every caller.

Along the same lines, I'll rename the `backupFolder` parameter to `cacheFolder` in `IXmlUpdater` and in `XmlPatcher`'s `UpdateNode` and `InsertNode`. `XmlPatcher` stores copies of the original files in a subdirectory of that folder (string table entry 22) and restores them from there on revert. That really is a backup, but it lives inside the cache. So naming the parameter after the cache, and keeping the local `bakDirPath`/`bakFilePath` names for the subfolder, describes the layout accurately. Any other `IXmlUpdater` implementations, such as the SQL handler the tests exercise, probably still name the parameter `backupFolder`. C# doesn't require parameter names to match, but they deserve a look so the naming stays consistent.

Nothing else should change in meaning. Every place in the update manager that builds a path or passes the folder keeps the same first argument from `GetUpdateFolder()` and the same string table lookups. The rollback loop in the catch block and `RevertPatches` keep passing the same folder to `InsertNode`. `ClearCache` still deletes the same directory, which includes the handler's backup subfolder. That stays as it is; this is a pure rename. In the launcher, the restart block keeps its null check and working-directory logic. Only the accessor and the local variable change name, from `stagingFile` to `restartFile`.

Other callers have to follow. The launcher's `DownloadPackage` call switches to `GetCacheFolder()`. The tests need updating too: the `Support.Cache` helper, the download test's `DownloadPackage` call, and the SQL handler tests that call `UpdateNode`/`InsertNode`. I should also search for any remaining `GetStagingFolder` or `GetBackupFolder` references in other projects, since the build will fail on them until they are updated.

Since behaviour is unchanged, the existing tests are the main check. The download test still expects the same positions and the same extracted `data.txt` under the cache. The SQL handler tests still expect the same query results and exception messages. A small test would also help: after `Support.LoadSettings`, assert that `GetCacheFolder()` returns the configured scripts/cache location and `GetRestartPath()` returns the configured post-update program, so a later mix-up of the two fails loudly.